Generating queen capture moves in the AI's search is slower than it needs to be. Each time a queen's possible attacks are explored, the whole board state is duplicated again and again, even though the duplicates are only ever read. With a deep search tree this adds up to a lot of wasted allocation and copying and slows the AI's turns. Queen attack generation should produce exactly the same child nodes it does today, with the same move targets and the same board handed to each child, but without the needless repeated board copies.

QueenAttack in Node takes the current board as a three-dimensional string array plus the queen's coordinates. It then checks twelve neighbouring squares in turn: the diagonals, the orthogonal neighbours, and the "far" squares two steps away horizontally and vertically. Before each check it assigns copiedState from AIScript.script.MakeCopy(state), tests whether copiedState at the target square with index 0 equals opponentTurn, and if so instantiates a child Node, adds it, initializes it as a "Queen" move and calls QueenTargets on the target square.

Looking at how copiedState is used, it is only ever read, in the single comparison against opponentTurn. It is never written to, and it is not what the child receives: every Initialize call is passed the original state. So each MakeCopy call allocates and fills a full board array purely to look up one cell that the original array already holds. With twelve copies per queen per node, and this running at every level of the search, that is a lot of allocation and garbage for no effect on the result.

The fix I want is to drop copiedState entirely and read the target cell straight from state. An obvious half-step would be to keep one copy made at the top of the method and reuse it for every check, which the existing first assignment hints at. That still pays for a full board copy per call and buys nothing, since nothing in this method mutates the board. If isolation between children is needed, it has to happen wherever the board is actually modified, probably inside Initialize or the move application it performs; I should check that Initialize already copies the state it receives before applying the move, but that question is independent of this change because the children were already being handed the original state, not a copy.

Behaviourally nothing else should move. The bounds conditions, the order of the checks, the target coordinates, the string "Queen", the value 1 passed to Initialize and the QueenTargets calls all stay as they are; only the array the lookup reads from changes, and since the copy was a faithful duplicate taken immediately before the read, the comparison result is identical. Because each bounds test is evaluated first with short-circuiting, the index expressions into state are guarded exactly as they were for copiedState. I'm deliberately keeping the scope to the copies so that any difference in generated moves would point at a real regression.

Other attack generators in this class probably follow the same copy-then-read pattern, and they would benefit from the same cleanup, but that is worth a separate look rather than folding in here. MakeCopy itself presumably remains in use elsewhere, so it stays.

A test should build a few board positions with a queen surrounded by a mix of opponent pieces, own pieces and empty squares, including positions near the edges, and assert that QueenAttack produces the same set of child moves (from and to coordinates) as before. It should also assert that the state array passed in is unchanged after the call, which pins down that removing the copies did not expose the caller's board to mutation from within this method.